Small cleanup in IP_i18nUtil. The constructor assigns textBuffer twice: first to an empty string and then straight away to the passed-in language set. GetLocalString and GetGlobalString each declare a temporary str variable whose only use is to be returned on the next line. This noise makes the lookup code harder to read. The class should read plainly, and its behaviour must not change.

In the constructor, textBuffer is set to string.Empty and then, before anything reads it, overwritten with lngset. The first assignment does nothing, so I can drop it. In GetLocalString and GetGlobalString, str starts as null, receives the Replace result in the found branch, and is returned at once. The else branch never touches it and returns string.Empty. Returning the Replace expression directly gives the same result. Each method keeps its key scheme: the loaded level name plus an underscore plus the key for local strings, and an underscore plus the key for global strings. The form-feed-to-newline replacement, the Debug.Log message and the empty-string fallback also stay as they are.

I'm not folding the two near-identical methods into a shared helper. That would be a larger refactor, and subclasses may override these virtual methods, so I keep their shape. Nothing outside the file should need to change for this. A test should confirm that a present key still comes back with form feeds turned into line breaks, that a missing key returns an empty string, and that textBuffer equals the constructor argument.